Test comments across the suite point at issue-tracker numbers, such as "issue 113.4" on the product save check and "issue 109" on the edit-button image check. Those references mean nothing to someone reading the tests alone. The comments should say only what each assertion checks.

In the market-analysis product test, the assertion that the save page contains ShowConform('新建成功') has a comment that opens with "issue 113.4:". After that it says it checks the success message and not only the action (COMMON_MESSAGE_NEW). That explanation is the useful part. The issue number only sends the reader somewhere else and probably goes stale. The same pattern appears in the sales-behaviour opportunity test, where "(issue 109)" trails the note about the edit link image's alt text. I drop only the issue tags and keep each comment's explanation word for word.

The assertions, regexes and test data stay unchanged, so the tests behave exactly as before and nothing new needs pinning down. Other test files probably carry similar issue tags, and I should search the suite for them so the cleanup is consistent.